The config editor classes fill the host's EDITOR_DESC and VIEWER_DESC structures by writing at hard-coded byte offsets with pointer casts. This is hard to read and breaks quietly if the structure layout changes. It also no longer matches the named-field structures the rest of the config code now uses. The date-time editor cannot be given its limits or display format at all. I want every editor and viewer description filled through the named structure fields. Editors with string-valued limits and list items should share one way of describing themselves. The date-time editor should be constructible with a format and, optionally, min/max dates.

Right now the type-0 editor sets its type by writing byte 0 of the descriptor. `DateTimeEditor.GetEditorDesc` writes 9 into byte 0 and zero into an int at offset 16. It reads pointers stored at offsets 12 and 8 as the max and min DATETIME buffers and the pointer at offset 4 as the format buffer. `GetViewerDesc` does the same with 3 at byte 0, an int at offset 8 and a format pointer at offset 4. `SetDateToBuffer` writes six Int16 values at offsets 0 through 10. All of this depends on a layout that is written down nowhere in the code. The class also declares `minLimit`, `maxLimit` and `format`, but no constructor assigns them here, so they probably stay at their defaults.

The structures now expose named members: `EditorType`, `MinLimit`, `MaxLimit`, `Format`, `ItemCount` on EDITOR_DESC, and `ViewerType`, `ItemCount`, `Format` on VIEWER_DESC. The date-time editor in the other namespace is already moving to these names, and `Tools.SetDateToBuffer` now assigns `Year`, `Month`, `Day`, `Hour`, `Min`, `Sec` by name. So my fix is to replace each offset write with the matching field. The local `SetDateToBuffer` should delegate to the Tools version instead of keeping a second copy of the offset arithmetic. The min and max limits are pointers into host-owned buffers. For the date editor I cast them to DATETIME* and fill them. `Tools.StrToWchar` has overloads for both a char pointer and an IntPtr, so `Format` can be passed directly either way.

The new list editors and range editors need to describe themselves with limits as text, for example integer and double bounds formatted with the invariant culture. Each one needs to set the same five fields in the same order. I'd rather put a protected static `SetEditorDesc` on the base `ConfigEditor` than repeat those writes in every subclass, along with `SetEditorItemDesc` for a list item's caption ID and value string. I'm keeping it static and pointer-based so it matches the existing unsafe overrides. An instance method would need state the base class doesn't have.

For `DateTimeEditor` I'll add two constructors. The first takes only a format and uses the widest range, `DateTime.MinValue` to `DateTime.MaxValue`. The second takes explicit limits. Years 1 and 9999 both fit in the UInt16 fields that `Tools.SetDateToBuffer` writes. The old code cast to Int16, which also held them, but unsigned now matches the struct.

On edge cases: `StrToWchar` returns early on a null buffer and treats a null string as empty. A host that leaves `Format` unset therefore won't crash, and a null format becomes an empty string. It writes a terminating zero after the text but does no length check, so the host buffers must be large enough. Any caller that built `DateTimeEditor` with a parameterless constructor needs a look, because declaring these constructors removes the implicit one. The ordering in `GetEditorDesc` (type, item count, max, min, format) stays as it was.

A test should build a `DateTimeEditor` with known limits and a format, then call `GetEditorDesc` on a descriptor whose `MinLimit`, `MaxLimit` and `Format` point at real buffers. It should check that `EditorType` is 9, `ItemCount` is 0, each DATETIME holds the expected components, and the format text is zero-terminated. `GetViewerDesc` should give type 3 and item count 0. The type-0 editor should leave `EditorType` at 0. `SetEditorItemDesc` should store the caption ID and the value text.